The HUD panel has two problems. Its status texts, which the octopus already supplies translated, end up overwritten when the panel is built. Also, every time the selection changes, the selmicro strip's old labels are dropped without being disposed, so they pile up. The texts should stay correct, and the old labels should be released.

At the moment the HUDControl constructor calls refreshHUDStatus before translateControlRecursive. The octopus's texts come already translated, so the recursive translation then runs over them a second time. It should translate only the designer's texts. The fix is to swap the order: translate the designer's texts first, then pull the state. One thing needs checking: refreshHUDStatus on the glue side probably reaches into the plug-in, and it now returns early when NordaVikPlugin.thePlugin is null. So calling it before the plug-in loads is harmless, and a test should call it in that state and expect no crash.

For the selmicro strip, selmicro_Flow.Controls.Clear() only detaches the labels and never disposes them, so their handles leak. I will dispose each old child before clearing. I will snapshot the list first with ToList, because disposing a control removes it from the collection while the loop is walking it. A test should keep the strip's first label, pick something else, and assert that the old label IsDisposed.